Buying a unit skill in the new skill tree misbehaves in two ways. If a worker is on the field when a skill such as MK-I Gear is bought, the purchase stops partway: the upgrade does not reliably reach the soldiers and is not recorded in the upgrade history. Health skills such as Hydraulic Legs raise a unit's current health but leave its maximum where it was, so a full-health unit ends up above its cap. Buying a skill should upgrade every unit it applies to, ignore units it does not apply to, and be recorded. A health bonus should raise the maximum and the current health together.

When a skill is bought, Skill_V2 adds the skill's coefficient into its bonus vector. It then walks UnitSelection.Instance.UnitAllyList and calls UpgradeStats on each unit's Interfaces.IStats component. Only after that loop does it call UpgradeHistory.SetEntityUpgrade. The call chains straight onto GetComponent, so any ally without IStats throws a null reference there. A worker is probably such a unit. The exception skips the remaining allies and the history write. I will make the call null-conditional so that units without stats are skipped and the loop carries on. The alternative is to filter the ally list by type. The conditional is simpler, and it also covers any other unit kind that lacks stats.

The second problem is in EntityAI.UpgradeStats. It multiplies Health, Atk, AtkRange and the attack speed by their factors, and its comment says outright that HealthMax is left as is. A health skill therefore pushes Health past HealthMax on a unit at full health. The stat is meant to be a multiplier on the unit's toughness, so HealthMax should scale by the same factor. I will multiply HealthMax by _health as well and update the comment. Since Health is scaled too, a unit that was at full health stays at full health, and a damaged unit keeps its proportion. I could instead scale only the maximum, but that would leave a healthy unit looking damaged right after an upgrade.

Two edge cases matter. The bonus vector is cumulative, so UpgradeStats is applied again on each purchase. I should check that re-multiplying by the running bonus does not compound in a way the history does not reflect. That is existing behaviour, though, and worth a look rather than a change here. UpgradeHistory still records bonuses minus one, so nothing changes there.

For tests, I will pull the room placement, soldier spawn and tree opening into a small helper in the SkillTrees tests, since three tests need it. The first test spawns a worker, opens SoldierTree and holds on "MK-I Gear/Button". It asserts that the soldier's damage becomes 11 and that the Soldier entry in the upgrade history has y equal to 1.1. The second test opens MechaTree and buys "Hydraulic Legs". It asserts that HealthMax reaches 115 and that Health equals HealthMax.